The permission enums cannot express a group-level edition, and they have no entries for the newer feature modules: studio management, wedding orders, salesman management and order management. Without these, features cannot be granted or checked per module and group customers have no edition to assign.

Today the first enum stops at 集团分店 = 797900, next to the other branch-style values, and nothing stands for the group edition as a whole. I add a group-edition member beside it, with a value near the 7979xx codes, so it reads as part of that family. The second enum ends at 旗舰版 = 731010 with no trailing comma, so I put a comma there before the new members. I give the module entries their own range, 100001 to 100005, instead of the 73xxxx edition codes. That keeps modules apart from editions and avoids any clash with values that are probably already stored or passed around as integers. The member named ZY has an unclear meaning. I keep it as is because other code likely refers to it by that name.

These are raw integers, so every value has to stay stable once it ships. Other code that switches over these enums, or maps them to display text, probably needs new cases or it will fall through to a default. A test should check that the numbers stay unique within each enum, that existing values such as 731010 and 797900 are unchanged, and that each new member round-trips through its integer value.